Every test class that drives CadHost in script mode (the rotation tests, KML export, IFC, survey) carries its own copy of the repository lookup and the mono process launch. The copies differ only in small ways: whether a save path is passed and which extra environment variables are set. Any fix to the launch has to be made in four places. I want one shared way for all of them to run CadHost.

Right now CalcRotTests.Run walks up from the base directory until it finds Quatania.sln. It writes the script to the output path plus ".scr" and starts mono on bin/CadHost.exe with --open, --script and --save, setting MONO_IOMAP=all. It then asserts that the process ends within 120000 ms with exit code 0. GeExpTests, IfcAppTests and RilievoTests repeat the same code. GeExp leaves out --save, and every class but CalcRotTests adds QUATANIA_CDPATH. I'll move this into one static helper that takes the input, an output that may be null (in which case --save is dropped), the script, and name/value environment pairs. It returns stdout. The Repo field is kept public because the other classes still read it.

One change in behaviour here: the helper writes the script as run.scr in the input's folder, not next to a unique output name. Because CalcRotTests shares one fixture directory, two runs against inputs in the same folder would overwrite each other's script. That is only a problem if they run at once, so I still need to check where those inputs live and whether those tests run in parallel. The existing tests should pass unchanged, and the failure message should still include stdout and stderr.